Feed item and player video types are checked against bare numbers (0, 2, 4, 5) across the player, info page, tab and command code. Their meaning is unclear, and the comments sometimes disagree with the branches, such as "series or live" on the 2/4 branch. The type checks should read by meaning so they stay consistent and are easier to maintain.

In BuildCacheData the type is tested with literals. 0 or 5 takes the single-video path, and 2 or 4 takes the videoSet path. The comment on the second branch says "series or live", but live is actually 5 and is handled in the first branch, so the comment misleads. The same literals appear in InfoPageManager, PlayerManager (including a switch that maps them to "video", "videoSet", "videoSeries" and "live"), TabImageController and CmdExecuter. The mapping is 0 single, 2 set, 4 series, 5 live. I'm putting named constants in the shared Constant class and swapping each literal for the matching name. I'm not using an enum, because the JSON field is an int and the switch cases need compile-time constants, which const ints give without casts.

Behaviour must stay exactly the same. Each constant has to keep its current value, and every check should still branch the same way as before. I'll fix the misleading comment here to say set or series. The remaining call sites should probably get a look for any literal type checks I haven't converted yet.